When a list of mail accounts is saved, every account's password is encrypted again, including accounts whose password was never touched. A stored password that is already encrypted gets encrypted a second time and can no longer be decrypted correctly. Only new or actually changed passwords should be encrypted.

Right now SpeichereListe takes every Mkto in the list that has a non-empty mkto_kennwort and runs _Verschluessele on it before calling base.SpeichereListe. In the finally block it then restores the original passwords on the passed-in elements. That is fine for a new account or a freshly typed password. But an account loaded through HoleAlle or HoleEmailKontodatenFuer presumably already carries the encrypted value from storage. Saving it, for example after only changing mkto_benutzer, encrypts the encrypted value again. Decryption then no longer returns the password.

I only encrypt an element when its Status is ElementStatus.Neu, or when its password differs from what LadeEinen returns for mkto_key_mkto. A null lookup result counts as different. For a new element the lookup is skipped, since its key may not be assigned yet. The cost is one read per non-new element with a non-empty password, which is acceptable for the few accounts involved. The docs should say this. A test should save two modified accounts together, one with only the user name changed and one with a new plain password. Both must then decrypt to "abruf" and "neu".